The job tests drive the UI in several inconsistent ways. Some clicks go through the console command runner by path, some call UICamera.Click on an object directly, and the building pie menu is driven by a hand-written sequence: tap the building, wait up to two seconds for the pie button to appear, then tap it. Timing fixes like this are copied from file to file, and each suite handles them differently. I want every test tap, whether by path, on an object, or through a building's pie menu, to go through one shared route. Taps should then behave the same way in every suite, and a timing fix made once should reach all of them.

At the moment the cards tests tap things in three ways. Most go through Commands.Run("click ..."), which resolves a path and clicks it. One, the catalogue's gun slot, calls UICamera.Click on a GameObject and asserts that it returned true. The Pie helper clicks a building under BuildingContainer, runs Servers.RunUntil with a 2-second limit until the "(Clone)" pie button exists, and then clicks that button. The defence, quests and clans suites follow the same patterns. The defence suite also has its own hand-rolled wait: after confirming the "Base was attacked" dialog it steps three 0.05 s frames, because the defence list opens 0.1 s after the menu.

The problem is not one wrong click. Knowledge of how a tap has to be driven is spread across every call site. When a tap needs waiting before or after it, or a follow-up tap has to wait for something to appear, each test works it out separately. The pie sequence is the clearest case, and the two-second wait is buried in one file's helper. Direct UICamera.Click calls skip whatever the path-based route does, so the two kinds of tap may not behave the same way.

My plan is a small shared helper, Scenes. It will have Run for the existing "click path" command strings, Tap for a GameObject, and Pie for a building plus its pie button. All taps go through it. I am keeping the command-string form in Scenes.Run rather than switching everything to object taps, because almost every call site already has a path and the textual form reads well in the tests. Tap keeps the boolean result, so the existing Assert.True checks around it still make sense. Pie will take the building path and the button name and take over the wait-then-click sequence. The local Pie helper then becomes a one-line forward that keeps its default building, SuperTechBot1Home.

I am moving only clicks. Commands.Run("key Escape") and Commands.Run("type InputName ...") stay on the command runner, because they are not taps and have no reason to share tap behaviour. In the defence suite, the confirm-then-wait-for-list sequence becomes its own helper, ConfirmOpensTheDefenceList. Its comment explains the 0.1 s delay, so the back-key step below it no longer has to.

Some edge cases need care. The pie button's existence check should keep a bounded wait, as the current code does, so a menu that never appears fails with Servers.LogText instead of hanging. Double taps, such as the two clicks on BadMonkey or on MultiPlayerButton, must still count as two separate taps. The assertions after them depend on that: one BC amount for the monkey, and the tab staying selected. Paths that contain "(Clone)" or are built from concatenated strings must pass through unchanged. Whatever extra frame-stepping the helper does must not push a test past its RunUntil windows. That matters most where a test checks that something is not yet enabled, for example that panel.ExitButton.isEnabled is still false right after a level-up.

The files that change are the cards, defence, quests and clans job tests, and probably other suites that click through Commands.Run or UICamera.Click and still need checking. The tests already cover the behaviour: the existing assertions must keep passing unchanged. That includes the currency amounts after tapping the monkey or the ticket drop, the pack purchases, the wake-up task exception with both enough and too little BC, and the defence list opening with the attacker's row. Because the pie helper sits under the wake-up tests, those tests are the ones that pin down its wait.